Two problems in the activity edit control. The parent record's description shows up unescaped in the header trail, so a description containing characters like < or & breaks the page markup or renders as markup rather than text. And when an activity is saved, whether the start and end dates are kept depends on editor state rather than on what the chosen activity type allows, so dates can be stored or dropped wrongly.

The header trail puts `this.ParentRecord.GetDescription()` straight into a `LiteralControl`'s `Text`, which goes to the page as raw markup. Any description containing markup characters ends up interpreted by the browser. I'll wrap it in `HttpUtility.HtmlEncode` so it renders as plain text. The `caption` literal next to it probably deserves the same look, but I'm leaving it as it is for now.

On save, a new `Cinnost` takes `DatumOd` and `DatumDo` from the editors only when `dataDatumOd.Enabled` and `dateDatumDo.Enabled` are true. That ties stored data to UI state, and the Enabled flag may not match the type actually in `tranferTypCinnosti.EditValue`, for example if it was never toggled for this type or was reset on postback. The rule is really about the type, so I'll test `cinnost.Typ.DatumOd` and `cinnost.Typ.DatumDo` directly. I'll also guard against a null `Typ`, in which case both dates become null. The comment needs rewording to describe the type rule. Tests should check that a date is kept only when its type flag is true, that it is nulled otherwise whatever the editor holds, that a null type nulls both dates, and that a description containing `<` or `&` comes out encoded.